The startup code that builds the App object fills its ten atlas fields using the atlas type's parameterless construction. That leaves every atlas with whatever that path happens to set, instead of a deliberate, known state. Each of the ten atlases should start out the same way: a blank texture name, not cut into a grid, and built with the same explicit dimension and offset settings. This matters because later code that reads these atlases should not depend on unclear implicit defaults.

Right now the setup method creates a GameObject named "App" and adds the app component and a second component to it. It then assigns ten separate fields, from 酋厂韕縜褰懻勛飨 through 鲣矠芢鍁勄綋荪矚, each to `new 軸渭诟原塤嚙闈脣()`. The parameterless path doesn't say what texture name, sizes or grid setting the atlas ends up with. The atlas type probably offers a constructor that takes a texture name, two integer values, two more integer values and a boolean, so the intended state can be written down directly.

I want every atlas built as `new 軸渭诟原塤嚙闈脣("", 0, 0, 256, 256, false)`. That means an empty texture name, zeros for the first pair of integers, 256 for the second pair, and false for the grid flag. I'm going to read the pairs as offset and size, which seems likely but is worth checking against the constructor. Writing that six-argument call ten times would be noisy, and if one copy drifted it would be hard to spot. So I'll put it in a single small static helper in the same class, with a short comment saying it makes a blank-named atlas that isn't cut into a grid. Each field assignment then calls the helper. The ten fields still get ten distinct instances, the same as before, so no two fields share mutable atlas state.

There are things to check. With an empty texture name, I need to look at how the atlas resolves its texture, so a blank name doesn't cause a failed lookup later. I should also confirm that 256 and false really match what the parameterless construction used to imply, or what consumers expect. A test should pin down that after setup all ten fields are non-null and distinct objects. It should also check that each one reports the blank name, the 0/0 and 256/256 values, and no grid cutting.